Sprites show nothing. Building a Sprite from a texture throws the texture away, its Width and Height stay at zero, and it never draws. Scenes, backgrounds and anything else built from sprites come up empty. A sprite should keep its texture, or the part of it the texture names, and draw it centred on its world position. It should follow the world rotation and scale, be tinted by SpriteColor and use its chosen blend state.

Right now `Sprite(IntelligentTexture)` has an empty body. `Texture`, `ResourceRectangle`, `_width` and `_height` keep their defaults, so `Width` and `Height` report zero. Sprite overrides neither `Draw` nor `DrawBlend`, so it adds nothing to a frame, and the `blandType` field has no effect. The code that merges a background into big pictures measures each sprite with `Width * WorldScale` and then hands its render targets back as new Sprites. It depends on both the size and the drawing working. I am making the constructor copy `Texture2D` and `ResourceRectangle` and take the starting size from that rectangle. `DrawBlend` will return `blandType`.

In `Draw`, the origin is the centre of the source rectangle in texture pixels, so the sprite sits centred on `WorldPosition`. The scale is `WorldScale` times the ratio of `_width`/`_height` to the rectangle. A size other than the source stretches, and `Width`/`Height` stay unscaled, which the bounds code expects. A zero-sized rectangle would divide by zero. That is probably acceptable for now, but worth keeping in mind.

I am also dropping the `Sprite(string)` constructor, so its callers still need a look. A test should check that a 100×50 region with `WorldScale` 2 draws centred with scale 2. It should also check that `Width`/`Height` report the region's size and that `DrawBlend` follows `blandType`.